In FollowTransform.MoveCamera, the local holding the target's position is misspelled as "tagetPosition". It sits right next to the clamped "targetPosition_x", which makes the camera-follow code awkward to read and search. The misspelling should be corrected so the naming is consistent, with no change to how the camera moves.

MoveCamera reads thisTransform.position and targetTransform.position into locals. It takes the distance between them and clamps the target's x to the range −55.66 to 49. Then it steps each axis with Mathf.MoveTowards, using a step of distance * speed * Time.deltaTime. The local for the target position is spelled "tagetPosition". It is used in the distance call and in the y and z MoveTowards calls. The clamped x goes through a separate local, targetPosition_x, which sits right beside the typo and invites confusion. The fix is to rename the local to targetPosition everywhere it appears within the method. There is no clash: targetPosition_x is a distinct identifier. The rename is purely local, so nothing outside MoveCamera depends on it.

I am doing a similar cleanup elsewhere, renaming vague or misspelled names such as InitDate to InitData and single-letter names like c to overlay. Behaviour must stay identical. The same vector feeds the distance and the y/z targets as before, and x still comes from the clamped value. A test would check that, given fixed transforms and speed, the resulting camera position is unchanged, including when the target's x is past 49.